In network mode, sales that a client till drops for the SAT server till are not handled properly. The server fails to read the till number from a sale file. A successful send is not recognised as success, so the file stays in place and gets sent again. Every pass is counted against the file name even when the send worked, and all sales from a till share that name. Separately, the text/database record of a sale reply can fail on a bad argument. Accepted network sales should be sent once, removed and not counted as failures, and their reply should be recorded.

The server-side loop loads each pending file into xmlDoc and reads the till number from "/CFeCanc/infCFe/ide/numeroCaixa". That is the path for a cancellation document. These are sale files, probably with a CFe root, so SelectSingleNode returns Nothing and reading InnerText throws before EnviaVendaSAT runs. Once that is fixed, the next problem appears. The code treats an empty reply as accepted. But EnviaVendaSAT signals success with "OK": the ERP and OS flows compare against "OK", and so do the tests. A real success therefore drops into the ElseIf branch meant for errors, fails the final check, and leaves the file to be sent again on the next pass.

I am changing both success checks to "OK". I am leaving the ElseIf retornoCupom <> "" branch as it is, since it now really only catches error replies. The side effect is that an empty reply no longer deletes the file, and that seems right. An empty string is not a confirmed success, and keeping the file is the cautious outcome. The comment should say that "OK" means the reply was left in RETORNO for the client till.

The attempt counter is the subtler issue. contEnvios is added to principal.arquivosSATRede on every pass, keyed by ArquivoEnviar.Name. Every sale from a till arrives under the same file name, so successful sends pile up against that name. That probably pushes later, healthy sales toward whatever retry limit the counter feeds; I still need to check how that limit is used. I could clear entries on success, but simply not adding one when the file is gone is simpler. If the file still exists after the attempt, it was a failure and should count. If it was deleted, nothing should be recorded. Checking IO.File.Exists after the deletion expresses that directly.

In the earlier reply-recording step, gravaRetornoEnviaVenda receives "FF" as its first argument. That parameter is probably numeric, so the call would fail at conversion. Because the Or does not short-circuit, that failure surfaces even when gravaTXTRetornoEnviaVenda already returned "1", and the follow-up XML saves and the coupon-number release never run. Passing 0 matches the other zero defaults in that call. Tests should pin down four things. A client-till sale file with a CFe root is sent, answered with "OK", deleted and not counted. A failing send keeps its file and adds one count. An empty reply keeps the file. And the sale reply path records the return and saves both XMLs.